Today any signed-in user can delete any construction documentation project, along with its folders and their file information, simply by posting it to DeleteProject. Only the project's author should be able to delete it. A delete by another user should leave the project and its folders untouched and come back as not found.

DeleteProject currently collects folder Uids straight from CdaFolder by ProjectId, deletes their file infos, and then runs ExecuteDeleteAsync on CdaProject filtered only by Id. Nothing ties the operation to the caller, so ownership is never checked. The service already has helpers, ProjectsForUser and FoldersForUser, which probably scope queries to the author. I'll pass a userUid into DeleteProject and route both the folder lookup and the project delete through those helpers, rather than adding a separate ownership check up front. This keeps the delete a single scoped statement, and a non-owner gets an empty folder set, so no file infos are touched. When the delete then affects zero rows it returns false, and the controller's result handling should probably turn that into NotFound.

The controller has to resolve the current user through _usersService and return Unauthorized when there is none. The test should have a second user try the delete and assert two things: the response is NotFound, and the project's folder still exists. After that, the author's own delete should still succeed.